The entry bounds check in the NoiseWalker renderer uses the opaque locals fT and fV for the entry's right and bottom edges. Readers have to work out from the sums what they mean. The names should say what they hold, with no change in behaviour.

The method adds fEntryWidth and fEntryWidthOffset into fT, and fEntryHeight and fEntryHeightOffset into fV. It divides the point's iX and iY by iWidth and iHeight to get fractions. It then rejects the point with a false RenderResponse if fY is above the height offset or below fV, or if fX is left of the width offset or right of fT. The comment already explains that these are the right and bottom edges, but the names don't, so the condition reads badly.

I'll rename them fEntryRight and fEntryBottom and update the one condition that uses them. The comparisons stay strict, so a point exactly on an edge still passes, and the non-short-circuit ORs stay as they are. I'm not switching to || as well, to keep this a pure rename. No other code uses these locals. Any existing tests of points on and just outside each edge should pass unchanged.